The Google Earth export options dialog builds a Lisp argument string, and it breaks when a name or description contains a double quote or a backslash. Text typed into the layer name, layer description, placemark name or placemark description is dropped between quotes exactly as typed, so "say "x"" reaches Lisp as malformed input. Also, a settings file saved by a version that had no placemark icon entries leaves the icon key and link empty instead of keeping the default icon. Quotes and backslashes should arrive intact in Lisp, and older settings should keep working.

When the user accepts, the dialog builds _sLispString by concatenation. The icon link is quoted and its backslashes are turned into forward slashes. The four free-text fields, txbDescription, txbName, txbPMName and txbPMDescription, are wrapped in double quotes with no processing at all. Lisp reads a double quote inside a string as its end, and it reads a backslash as the start of an escape. So a description like say "hi" a\b either ends the string early or has its backslash eaten, and every argument after it shifts out of place.

The fix is to escape each of these four values the way the Lisp reader expects: a backslash becomes two backslashes, and a double quote becomes a backslash followed by the quote. The order matters. Backslashes must be doubled first, or the backslashes added for quotes would be doubled again. The forward-slash trick used for the icon path does not fit here. It is right for a file path, but it would change what the user typed, and it does nothing about quotes. I do the escaping inline with two Replace calls at each site rather than adding a helper. That keeps the change local. A second options form that builds a name, description and alpha string needs the same treatment, so I apply the same escaping there, keeping the Trim on its name before escaping.

The second problem is in loading settings. The load code assigns _sDefaultPMIconKey and _sDefaultPMIconLink straight from appPerfil.GetValue. When a settings file predates these entries, GetValue probably returns null. That null then overwrites the defaults set by the constructor. Path.GetFileName of null returns null, the icon path is built from empty pieces, and building the Lisp string later throws when Replace is called on the null link. Falling back with ?? to the field's current value keeps the default icon whenever the entry is missing. The existing behaviour when the entry is present stays the same: key and link are replaced before the file check, and the export uses the saved link even if the preview keeps the default image. I keep the comment saying so and add a note about missing entries.

Edge cases are empty text and text that is only escapes. Empty text still yields "", which the expected string shows for the placemark fields. A lone backslash becomes two backslashes. Only quote and backslash have to be handled, since other characters pass through the Lisp reader unchanged. Numbers are untouched and still use Interface._cInfoEnUS.

Tests should set txbDescription to a value containing both a quote and a backslash, accept the dialog, and assert the exact escaped text inside the full Lisp string. They should also strip the PlacemarkIcon lines from the saved config, open a new instance, accept it, and check that the default icon link still appears quoted in the output. That pins down both the escaping order and the fallback.